The BotStatus command grabs the launcher view model once, when the command object is built, and keeps it. Status datagrams should instead update the account list of the view model the application is actually using when each datagram arrives, so bot state shows up in the launcher reliably.

BotStatus has two constructors today. The parameterless one resolves LauncherViewModel from App.ServiceProvider and stores it in _launcherViewModel. The other takes the view model directly, and tests use it. The instance is therefore fixed at construction. The command is probably created by the socket framework, possibly before services are configured or outside the launcher's lifetime, which can leave it holding the wrong instance or failing outright. I will drop the stored field and both constructors and resolve the view model inside ExecuteAsync on each call, keeping the same _accountListLock guard around the UID lookup. I am not keeping the injecting constructor, because that would let tests exercise a path that production never takes. GetRequiredService still throws if the view model is not registered, which is acceptable since the launcher cannot work without it.

The network test then has to change with it. It should call App.ConfigureServices when App.ServiceProvider is null and take the view model from the container. That view model is shared, so adding the test account needs the list lock, and a finally block must remove it again so the InlineData cases do not leak into each other. The assertion keeps pinning that PID and Status change only for a local or allowed sender.